Every test method in PlayTests carries a "J9_"-style prefix in front of its descriptive name, and the other test classes do the same. The prefix is a bare number that tells a reader nothing, and several tests share one (for example "J16_" and "J24_" each appear on more than one test). This clutters test output and makes names harder to scan. The names should read as plain behaviour descriptions, with the numbering dropped across the whole suite. What each test does must not change.

In PlayTests the [Fact] methods are named J9_ through J15_ followed by a sentence-like description, such as J13_AnswersShowGreenOrRedAndScoreByTimeLeft. The descriptive part already says what each test checks. The "J" number only ties the test to some external numbering, and it is not even unique, since other classes reuse J7, J16, J17, J22 and J24 on several tests each. A reader gains nothing from it, and it makes the list in a test runner look sorted by a code rather than by behaviour.

I will strip the prefix and keep the rest of each name exactly as it is, so LeavingAUnitCostsAStarAndNoStarsMeansNoPlay, ABoughtBoosterRunsSixtyMinutesWithItsCountdown and the others stay recognisable. The bodies stay untouched. I considered renumbering so the prefixes became unique, but that would keep the meaningless part and only fix its symptom. Moving the grouping into xunit traits would add machinery for no clear benefit. The class name already groups the tests.

This has to be done consistently, so StartTests, SignInTests, MenuTests, ChallengeTests and SettingsTests get the same treatment. One edge case is that dropping the prefix could make two names in the same class collide, for instance where several J16 tests sit together. I checked, and each stripped name within a class is distinct. Anything that filters tests by name, such as a CI script using a "J1" pattern, would probably break and still needs a look. No new tests are needed. The only requirement is that the suite compiles and the same number of tests run and pass as before.